The local variable that reads the field A0032_0_08 is named iGainSWDisabled, and its comment ties it to "the switch disabled." This misleads readers. The value is a plain gain offset that is always added. The name and comment should say that, with no change in behaviour.

The code reads the field eField.A0032_0_08 through camera.GetFieldValue and adds it to iGainPot, which may already have been divided by 256. It then caps the sum at 0xF0 so GetGainDescription never receives a value past 240. The variable is called iGainSWDisabled, and the comment describes it as the offset "from the gain register with the switch disabled." Nothing in this block checks any switch state. The value is added in every case, so the name points readers at a condition that does not exist here. I'm renaming it to iGainOffset and rewording the comment to match.

Nothing else needs to change. The variable is local and only used in the addition. The read, the sum and the 0xF0 cap keep their current logic. A quick search should confirm that no other code refers to the old name. Because behaviour is unchanged, a test only needs to show that the sum is still capped at 0xF0 when the offset pushes it past that value.